When a user picks a template CSV with the Locate buttons on this form, the path box shows whatever the file dialog returned. That can be a path with forward slashes. The import forms should show and pass on chosen paths in one consistent Windows style, with backslashes, no matter how the dialog hands them back.

Right now each of the three locate handlers copies .FileName straight into txtPNATemplate, txtENATemplate or txtRPRTemplate when ShowDialog returns anything other than Cancel, and clears the box on Cancel. If the returned name holds forward slashes, they reach the text box unchanged. From there they probably reach the code in cmdImport_Click that checks and opens the file. A mixed-separator path looks odd to the user, and any later string handling that splits on "\" would get it wrong.

I want the fix right where the path is taken: replace "/" with "\" on .FileName. Reworking the later path handling would be a bigger job. Cancel still gives an empty string, so the empty-path check is not affected. Paths that already use backslashes pass through unchanged. The other import forms (structures, storms, project CSV, shapefile, configuration data) need the same one-line change to stay consistent. A test should confirm that a slash-separated selection shows up with backslashes and that Cancel still clears the box.